When saving the automatic log-collection time setting, the method silently carries on even if all five write attempts fail, so callers cannot tell that the save was lost. A failed write after the final retry should make the method report failure.

The setting write for "収録データ自動収集時間" sits in a five-iteration loop. Each failure is caught, the code sleeps 500 ms, and the exception number and message go to the console. The read has the same retry. After the loop the method just continues, whether or not any attempt worked. The comment even says so. The result is that a persistent database error is swallowed and the method probably still reports success. Meanwhile an outer catch already exists that returns false.

The smallest fix is to rethrow from the inner catch on the last iteration (i == 4). That lets the outer catch turn it into false, and the intermediate retries stay unchanged. I prefer this over a success flag checked after the loop, because it reuses the existing failure path. One quirk remains: the sleep still runs before the final rethrow, which is harmless.

The comment needs updating to match. A test should check two cases. First, a write that fails five times should make the method return false. Second, a write that fails four times and then succeeds should not.